The shared test host has grown into a grab bag. Besides process setup it now holds scene opening, button tapping, label reading, level starting, chain scripting and port picking. Test classes pull all of it in with a static import, so a bare `Open`, `Tap` or `Text` in a test gives no hint of what it does or where it lives. I want the host cut back to what every test truly shares: a fresh start and output capture. Each test file, starting with the friends scene tests, should spell out its own scene loading and UI interaction. A test should be readable without jumping to the host, and it must behave exactly as it does today.

Today `FriendsSceneTests` imports `Host` statically. It opens scenes with `Open("MainScene")`, which registers the example's scene builders, loads the scene and runs 0.1 s of frames. Its own `Tap` wraps `Host.Tap(P + path, 0.1f)` and then polls until the "Load" object goes away. Its `Text` forwards to `Host.Text`. The same helpers are spread across the shop, map and payment tests, each of which also calls `Open`, `Tap` or `Text` through the static import. So the host is part of every test's vocabulary, and it carries helpers like `StartLevel`, `Script` and `Chain` that only a few tests need.

The fix is to strip `Host` of these helpers and let each test file own the few lines it uses. I could instead keep the helpers in `Host` and just drop the static import, writing `Host.Open` everywhere. That keeps the indirection that makes the tests opaque. It also leaves `Host` as the place where the next per-suite helper gets added. The steps are short enough to write where they are used: register scenes, load, run frames, send a click.

For the friends file I add a local scene-start helper that does exactly what `Open` did: `Scenes.Register()`, `Engine.LoadScene("MainScene")`, then `Program.Frames(0.1f)`. Every test that called `Open("MainScene")` calls it instead. `Tap` finds `P + path`, sends "OnClick" with `SendMessageOptions.DontRequireReceiver`, runs 0.1 s of frames, and then keeps its existing wait on "Load". I believe that matches what `Host.Tap` did with a 0.1 s duration, but I still need to check whether the host version passed `DontRequireReceiver`. If it did not, a button without a receiver would now pass silently where it used to throw.

The main edge case is `Text` on an object that does not exist. My local version returns null when `GameObject.Find` comes back empty and otherwise reads the `UILabel`'s text. That is probably how `Host.Text` behaved, and it lets a test assert an absent label with `Assert.Null`. The map tests only read labels that must exist, so their version can dereference directly. The payment tests can inline their one label read. The shop tests need their own null-tolerant `Text`, now that the shared one is going away.

Other files have to move at the same time, or the build breaks once the helpers leave `Host`. The shop tests need the scene load inlined with 1 s of frames. That equals the old 0.1 s from `Open` plus their extra 0.9 s, so the timing is unchanged. The map tests need a `Tap` that only sends the click, with the frame advance written at each call site that used a duration. One of their taps passed no duration, and it still advances no frames. The payment tests need the click inlined and their free-port lookup done with a `TcpListener` on port 0. `Host` keeps `FreshStart` and `Capture` and drops the imports it no longer uses. The level tests that used `StartLevel`, `Script` and `Chain` still need a look, to make sure they inline the same steps.

No new tests are needed. The existing ones are the check, and they should pass unchanged. The friends suite covers switching tabs and showing ranked rows, the add-friend panel, claiming rank rewards week then day, a refused claim showing its error dialog, and scroll culling. I want to confirm that the assertions on exact label text and on the presence or absence of grid rows like "0002" and "0004" still hold. Those assertions are the ones most sensitive to a change in frame timing or in null handling.